When a project .bat file holds more than one line, parsing the NuHelp command runs past its line: later lines such as an "echo -File:..." get read as extra arguments. Only the first line's arguments should count, so the project opens with exactly the outputs it names.

ProjectList.Parse finds the executable in the text, skips past ".exe" and the character after it, and then splits everything that follows into arguments. Nothing stops it at a line break. So in a .bat file with a trailing command on the next line, an "echo -File:later.html" would be picked up as one more -File argument. A project file that the window writes ends with a CRLF, and users may well add lines of their own. My plan is to cut the text at the first '\r' or '\n' after the start position, so that the end of the line works like the end of the text and the last argument on the line is still kept. I only search when startPos is inside the text. That way an ".exe" right at the end does not make IndexOfAny throw.

In the existing parse test, I'll add "\r\necho -File:later.html" to the end of the command line. The assertions that follow then show that later.html never becomes an output. They also show that -ErrorBox:-1, the last argument before the break, is still read as -1 and not lost or clipped.